CreatePresentationMeeting in the CalraToFiles code copies its start and end timestamps into redundant local variables (endTime, start, end) before use. This is noise that makes the method harder to read. Tidy it so the meeting record uses the timestamps directly, with behaviour unchanged.

Right now CreatePresentationMeeting reads DateTimeOffset.Now into endTime, then copies startTime into start and endTime into end. Only start and end are used to fill the PresentationMeeting. They set Start, StartLocal, End and EndLocal, and DurationInSeconds comes from (end - start).TotalSeconds. The copies add nothing, because DateTimeOffset is a value type and none of them is reassigned. They only make a reader wonder whether the values diverge somewhere.

I'll keep one local, end, set from DateTimeOffset.Now, and use the startTime parameter directly. I still need a local for the end time. Calling DateTimeOffset.Now inline for End, EndLocal and the duration would read the clock more than once and could give inconsistent values. The result should be the same as before: one clock read, the same field values, the same truncating int cast for the duration. I don't need to change any callers. A test, if one is worth adding, should check that End minus Start equals DurationInSeconds after truncation and that EndLocal is End's local time.